When a managed object carries an extra property named "Uid", writing it out with WriteXmlOption.All produces the "uid" attribute twice: once from the typed uid field and once from the extra properties. That is malformed output and the XML writer may reject it. Every affected object type should emit exactly one "uid" attribute.

Today, in All mode, WriteXml always writes "uid" from the uid field. Then the extra-property loop writes every key in xtraProperty under Utils.FirstCharLower of its name, and that loop always runs when the option is not Dirty. A "Uid" key therefore comes out as a second "uid" attribute on the same element. I'm not certain how "Uid" ends up in xtraProperty, so I need to check the load path, but the write side has to handle it either way.

I could filter "Uid" out of the loop or remove it from the dictionary. Removing it would change the object's state, and filtering would throw away whatever the caller put there. Instead I'll skip the typed write when xtraProperty contains "Uid", so the extra value wins and goes out once. The same generated pattern appears in many classes, so each one needs the identical guard. Dirty mode stays as it is, because uid is never written there. A test should serialize an object with and without an xtraProperty "Uid" in All mode. It should assert a single uid attribute, carrying the extra value when that key is present and the field value otherwise.